The factory methods in EntityFactory, along with similar helpers elsewhere, assign a freshly built object to a local variable and then return it on the next line. That adds noise without adding meaning. The code should return the new objects directly, so it reads more cleanly while behaving exactly as it does now.

Right now CreateSnippet, CreateSidebarItem and CreateLabel each build an object with an initializer, store it in a local (snippet, item, label), and return that local straight away. Nothing happens in between, so the local is redundant. The fix is to return the initializer expression directly. CreateSnippet still needs its currentDate local, because DateModified is set from it. I'm keeping that line and leaving the initializer contents alone.

This is purely a readability cleanup and the behaviour must not change. Each method should still produce a new instance with a key from GuidEncoder.NewEncodedGuid(), and the snippet's other fields should be filled in the same way. I'm doing the same tidy-up in TrayIconController: CreateImageForMenu, GetTargetSnippetFromLink, and the visibility handler all lose their pass-through locals, and the vague "re" list gets a descriptive name. Other files probably get similar treatment. Existing tests only need to confirm that the factories return populated objects with keys.